Ending a mission more than once causes trouble. For example, quitting from the mission's reward panel runs the end-of-mission teardown a second time. An ended mission can also still advance to its next encounter afterward. A mission should end exactly once, and after that nothing should move it forward.

Right now EndMission sends the analytics end event and resets TimeManager. It also hides the warning pane, clears queuedCommands, clears the stage, destroys the background, resets the location bar and then sets currentMission.ended. Nothing stops it from running again. A quit from the reward panel probably calls it again, which sends a second analytics event and destroys the background twice. I check currentMission.ended at the very top and return early, because the method already sets that flag. Returning early is simpler than guarding each teardown step, and it also avoids a duplicate analytics event. The risk is a new mission whose ended flag was never reset, so I still need to check where missions are created.

There is a second problem: travelPrepTimer is probably still pending when the mission ends. If so, it would push the ended mission on to its next encounter. Nulling it during teardown prevents that. The code that reads the timer still needs a look to confirm it handles null. Callers of EndMission, such as the reward panel's quit path, may need adjusting too. Tests should check that a second EndMission does nothing, and that no encounter advance happens after the mission ends.